The WPF item context menu code no longer builds against the current core library. The name ContextMenu is now ambiguous here, and the "open" item action seems to exist only under a new name. The file needs to compile again, and directories and files must keep their "Apri" entry.

Right now the context menu builder adds ItemAction.Open for every item, and for non-directories it also adds ItemAction.OpenWith. Elsewhere the menu-item factory maps that action to open_icon and the header "Apri". The enum member seems to be renamed to View, probably in the shared library, so both Open references here fail. Separately, one of the imported Pellarex namespaces, probably Core or WPF.Core, now brings in its own ContextMenu type, which makes the plain name ambiguous next to System.Windows.Controls.

I'm adding a using alias that binds ContextMenu to the System.Windows.Controls type. I'd rather not fully qualify every use or drop a namespace import whose other types the file still needs. The same kind of alias is going into sibling files for Border, ScrollViewer, Ribbon and others. The factory's case label also moves to View, so the header and icon stay as they are. A test should check that a directory gets only View, that a file gets View followed by OpenWith, and that the View entry still reads "Apri".